When values are read back into a table entry, each entry gets freshly allocated memory that never receives the data. The read buffer is overwritten instead. Restored values, such as an equipment constant after a restart from backup, come back as garbage. They should match what was saved.

In both branches the code allocates wk_info.value with DSH_Malloc.AllocMem: one branch uses the computed size, and the A2 branch uses rc when rc > 0. It then calls class_data_lib.copy_memory with tmp first and wk_info.value second. Everywhere else the allocation exists to hold the data just read into tmp, so copy_memory is probably destination-first. If so, the current call copies uninitialized bytes over tmp and leaves the new value unfilled. The cure is to swap the two arguments in both places. I don't want to change copy_memory's parameter order, because its other callers depend on it. I should still check that no other call in this loop has the same reversal. The rc <= 0 path allocates nothing and stays as it is.

The test should set EC 512 to a known integer in a running equipment engine. It then restarts that engine with the backup restore flag, skips waiting for a host, and reads EC 512 back. The formatted value must equal the one that was set. A string-formatted entry should go through the same round trip so the A2 branch is covered too.